The special-effect class no longer builds against the current character and utility code. Its trait checks compare against a character-type enum name and member that no longer exist. Its weapon-ignition damage preview passes the hit flag to the damage calculation in a way that does not match that method's parameter. Its overrides also do not accept the optional arguments that callers can omit on the other effect types. I want it to compile again and behave like the sibling restore effects: trait changes should reach the player's own adventurers, and callers should be able to use the shorter call forms.

Today SpecialEffect's GIVE_TRAIT branches in both TriggerEffect overloads, and its REMOVE_TRAITS branch in the caster overload, guard the cast to Character with a comparison against BaseCharacter.CharacterType.CHARACTER. The enum on BaseCharacter is CharacterTypes, and the playable kind is ADVENTURER. The sibling effects are being moved to the same names: RestoreEffect goes from HERO to ADVENTURER, and RestoreMoraleEffect goes from ENEMY to BASE_NONPLAYABLE_CHARACTER. So these guards refer to an identifier that does not resolve. The comment in that branch already says what the check is for. Only units that hold traits may pass, because the as-cast to Character would otherwise give null. ADVENTURER is the type whose base character is a Character, so the intent stays the same and only the name changes.

The WEAPON_IGNITION branch of GetPossibleDamage calls UtilityClass.calculateDamage with "out dummy". I will pass the flag with ref instead, which probably matches how calculateDamage now declares that parameter; I should check its signature to be sure. The local dummy is already set to false before the call, so it is definitely assigned and a ref argument is legal. The preview ignores the flag, so whatever the method writes into it does not matter here.

The third issue is the signatures. GetEffectDescription (both the BaseCharacter and BattleCharacter overloads), both TriggerEffect overloads and GetPossibleDamage take activeSkill, attackResult and potion with no defaults. RestoreEffect, RestoreMoraleEffect and the new DamageEffect declare activeSkill = null, attackResult = AttackResults.HIT and potion = false. That is probably what BaseEffect declares too. In C#, defaults on an override are not inherited for calls whose compile-time type is the derived class. So any caller holding a SpecialEffect reference and omitting those arguments fails to compile. Even where it compiles, it would be confusing if the overrides' defaults differed from the base's. I am copying the exact same default values rather than adding separate short overloads. That keeps one method per role and matches the pattern the other effects use.

I considered changing the trait guard to a plain null check after the as-cast, since that would not depend on the enum at all. I am keeping the type comparison instead. It matches how RestoreEffect picks its Character target, and it makes clear which kind of unit the check means, rather than just relying on a cast to fail.

Edge cases: in these branches, tiles without a battle character are still skipped by the existing null check before the type comparison. Summons and non-playable units carry another type, so they still get no trait. The GIVE_TRAIT path still calls PublicInvalidCaches after adding the trait, so derived stats refresh. For the caster-less TriggerEffect, defaulting attackResult to HIT and potion to false is consistent with its role in simple triggers.

Other files need the same renaming wherever the old enum or member names appear. That includes RestoreEffect, RestoreMoraleEffect, and probably more effects and character code that I still need to search for. The using UtilityClasses line in RestoreMoraleEffect should go as well. A test should apply GIVE_TRAIT and REMOVE_TRAITS to a tile holding an adventurer and to one holding a non-playable unit. The trait should change only on the adventurer. Another test should check that GetPossibleDamage for WEAPON_IGNITION returns the same value as a direct calculateDamage call with the same inputs. A compile-level check should call TriggerEffect and GetEffectDescription on a SpecialEffect reference while omitting the optional arguments.